The history grid opens a submitted changelist through its own preview path, and following-history reloads go through a separate loader. Both should use the app's shared change-details view and history display, so opening a changelist looks the same everywhere. The history's own repository must still be used, and a background refresh must not start a second load.

Today the "preview" item in the history row menu and a double-click on a row both call PreviewSubmittedChange with target.Repo and the row's changelist. target comes from historyTarget, not the current Repo, so a history loaded for another repository still opens its own changes. The refresh method reloads only when historyTarget's repo equals Repo and historyCancellation is null. It then calls LoadFollowingHistoryCore(true) and drops the returned task without marking it. LoadFollowingHistory calls the same core with false. I am moving both entry points onto the shared routines, ChangeDetails and ShowHistory. That keeps one implementation instead of a second, history-only one.

I keep the same arguments: target.Repo rather than Repo for details, and the true/false flag for refresh versus the direct load. The refresh stays fire-and-forget, so I write an explicit discard, `_ = ShowHistory(true)`. Because nothing awaits that task, ShowHistory probably has to report its own failures. The old helpers' other callers still need a look before I remove them.

Tests should pin down four things. Opening a row from a history loaded for a different repo uses that repo. Refresh does nothing when the repos differ. Refresh does nothing while a load is running. The direct load still passes false.